When a transient's XML node has no hour attribute, the loaded date comes out as 1 a.m. instead of midnight. The comment promises that a node with no date attributes loads as midnight of 1 January of year 1, so a missing hour should give hour 0.

While loading from XML, the year, month, day and hour are each read with XMLUtils.GetAttributeValue, and a fallback is passed for when the attribute is missing. All four currently fall back to 1. That is correct for year, month and day, because DateTime needs at least 1 there. It is wrong for the hour, whose valid range starts at 0. A node without DESCDATA_HOUR therefore builds _dtDate at 01:00, which contradicts the comment's stated midnight. The fix is to make the hour fallback 0. I also reword the comment so it names the hour default separately from the other three.

An hour of 0 cannot trip the DateTime constructor, so the catch path for out-of-range parts is unaffected. A test should load a node with no date attributes and expect midnight on 1 January of year 1. It should also load a node with year, month and day but no hour and expect hour 0. Any saved files that depended on the old 1 a.m. default probably deserve a look.